The battle screen has no scoreboard players can call up. Holding Tab should show a scoreboard panel, and letting go of Tab should hide it again. This lets players check the teams' standing mid-match without a permanent overlay cluttering the HUD.

Right now MainCanvas.Update only watches Return, which opens the GM box and sends its command once the box is open. Nothing reacts to Tab, and nothing creates a scoreboard. The panel itself probably comes from a factory, UIWidgetFactory.CreateTabPanel, which I still need to check builds it under the right canvas. I'll keep a tabPanel field and create the panel lazily on the first Update, because building it in Start would depend on the rest of the UI already existing. After that, each frame I set its active state from Input.GetKey(KeyCode.Tab). That way it is a hold rather than a GetKeyDown toggle, and it can never get stuck open.

There are edge cases. If the panel is destroyed, for example on a scene change, the null check rebuilds it. While the GM InputField has focus, Tab will still show the scoreboard, which seems acceptable. A test should check that the panel is inactive without Tab, active while Tab is held, and created only once.